The test helper that answers the program's message boxes keeps its timer running after the test step that needs it, so it can answer dialogs in later steps or tests. Scope the auto-answering to the one action that shows the boxes, and collect what those boxes said.

Today the write test calls Linker2.AnswerMessageBoxes(DialogResult.OK). That starts a WinForms timer, which every 100 ms closes any open MessageBoxForm with the given answer and records its caption and text. The timer is never stopped or disposed. After the write step it keeps silently answering boxes, and later tests, such as the update tests that need a Yes answer on the beta switch, could be answered with the wrong result. I'll change the helper to take the answer plus an action. It runs the action inside a using block around the timer, so answering ends when the action returns. It then returns only the message texts.

In this test, the writeButton click and the WaitFor on complete both go into the delegate. The asserts on last and device stay outside it. Other callers of the old helper probably need the same rewrite. A test should check that boxes shown during the action are answered and captured, and that nothing is answered afterwards.